The bullet descriptor has a misspelled public field, `parentTranform`. Every place that spawns a skill effect has to repeat the typo: Mage, Melee, Range, the bullet manager and the bullet itself. It reads badly, is easy to mistype when new skills are added, and makes searching for "transform" miss it. A few other names nearby are also misspelled or unclear, such as a damage flag and a "roload" trail variable. Please correct the spelling across the codebase so that bullet parenting reads properly. Behaviour in game must stay exactly as it is now.

In `Mage`, each skill branch does the same thing: it builds a `BulletInfo` from the skill, sets the attacker, and sets `parentTranform` to the transform of a unit before calling `BulletManager.Instance.CreateBullet`. The branches are the lightning/vertical attack, the per-enemy loop, the heal, BlackHole, DeathExplosion and Blind. The unit is usually the target, a list entry, or the heal target. `BulletManager.StartBullet` reads that field to reparent the spawned object. `Bullet` reads it to decide whether `initPos` is a local position, and it also sets it on finish effects. So the field is a real piece of behaviour, and only the name is wrong.

I'll simply rename the field to `parentTransform` in `BulletInfo`. An alias property that keeps the old name would only keep the typo alive. This is a public field in a Unity project, so the compiler will flag every stale reference. That makes a plain rename safe, as long as I update every user: Mage, Melee, Range, BulletManager and Bullet. Any other file that touches the field still needs checking, and a full compile will confirm it. One thing to watch is serialization. If a prefab or ScriptableObject serialized `BulletInfo` with this field, its data would be lost. Here the field is only ever assigned at runtime just before the bullet is created, so that probably doesn't matter. I should still check whether any asset stores it.

While I'm in these files, I'll also fix the other names. `shouldSetDamge` becomes `shouldSetDamage` in `Bullet`. The `roloadBulletInfo` locals in `Range` become `trailBulletInfo`, since they build a `Trail1` effect. In `BulletManager.CreateBullet`, the one-use local `valueType` can be folded into the condition, which keeps the same `Dmg`/`value > 0f` check. None of this changes control flow or values. In Mage, things like `inRangeTargetValue` and `finishTime` stay exactly as they are.

There's no behaviour to unit-test, so the check is that the project compiles cleanly. After that, a quick play test should show that skill effects still attach to and follow their parent unit. I'd cover BlackHole, Blind and the heal on Mage, and at least one Melee and one Range skill. Finish effects should still spawn on the target.